The start menu and the race tracks each build their controls-panel controller maps separately, and they already disagree: the race version names its first child "Buttons", the start menu "Common". Both should build identical maps from one place, so the two panels cannot drift apart again.

Today `StartUIScene.Controls` builds the maps inline. It creates one node per `ControllerVersion` name, each with children Common, LayoutA and LayoutB. `RaceScene.Controls` does the same through its own private `Go` helper, but names the first child Buttons. `RaceScene` also carries its own copies of panel, label, button and nav helpers that `Parts` already offers in some form. I am adding a single maps builder to `Parts`, next to `Panel`, `Node` and `Label`, and calling it from both scenes. `RaceScene` then switches to `using static Parts` and drops its private helpers. Its calls have to follow the `Parts` argument order, for example `Label(c, "ConfigText")` and `Node("Config", c)`.

Child order matters because the menu probably reads layout A from child 1 and layout B from child 2. The first child keeps the name Common, so I still need to check that nothing looks up "Buttons" by name. A test should pin down that both panels get one map per `ControllerVersion` name, in enum order, each with Common, LayoutA and LayoutB in that order.